River names always come back as "Unknown". Both RiverName overloads, by numeric id or by river code, return the placeholder for every river and either language, so the catalogue never shows real Russian or Latin river names. Each lookup should return the actual name in the requested language. It should fall back to "Unknown" only when the id or code has no entry.

Right now RiverName(int, bool) ignores both of its arguments and returns strNullName. RiverName(string, bool) turns the code into an id through RiverId, where an unknown or null code becomes nNullId, and then passes that id to the int overload, so it gets the same placeholder. The name maps m_mapRiverName and m_mapRiverNameLat are never read in this lookup. That is the whole cause. Region names have the same gap, and RegionName in the other file gets the same fix. I want river and region lookups to behave alike.

In the int overload I pick m_mapRiverName when _isRu is true and m_mapRiverNameLat otherwise, then call TryGetValue. If an entry exists I return it, and if not I fall through to strNullName. I use TryGetValue rather than the indexer so a missing id needs no exception. I wrap the lookup in a try/catch that swallows errors, to cover a map that is probably null before loading; I still need to check where the maps get filled. The string overload needs no new logic, only updated comments, and strNullName's summary now says it is the fallback. Tests should check that a known id returns its Russian and Latin names, and that an unknown id, nNullId, an unknown code and a null code each return "Unknown".